The pending-fueling check per nozzle reports a pending fueling for any nozzle that has an open fueling (situacao = 1) made up to the cutoff date/time. It does this even when the nozzle has no pending-time limit configured. Nozzles whose maximo_tempo_pendente is zero or not set should never count as having an overdue pending fueling. Otherwise the automation service blocks or flags them by mistake. The attendant-side check needs the same behavior: only apply the limit where one is actually configured.

The per-nozzle query in _commandCollection[4] joins abastecimento to bico_combustivel. It groups open fuelings (a.situacao = 1) for the given id_bico_combustivel whose data_abastecimento is at or before :data_abastecimento. It returns one row with the count, total litres and total value. The caller passes the cutoff as "now minus the limit" and treats any returned row as "this nozzle has an overdue pending fueling". The query never looks at the nozzle's own maximo_tempo_pendente. So a nozzle with no limit still gets a row as soon as it has an old enough open fueling.

I could filter in C# after fetching the bico row. But the adapter's contract is "one row means blocked", so the cleanest fix is a condition in the SQL: b.maximo_tempo_pendente > 0. The table is already joined, so this costs nothing. The > 0 test also covers NULL, because a NULL comparison drops the row. I also update the method's summary so it says the row appears only when the nozzle has a time limit and a pending fueling. The attendant query needs the same rule. There I add a join from identificador_atendente to atendente and filter on at.maximo_tempo_pendente > 0.

Tests should insert a nozzle with maximo_tempo_pendente set and an old open fueling, and expect one row with the right totals. The same data with the limit at 0 should return nothing. A fueling after the cutoff, or with a different situacao, should also return nothing. The attendant adapter needs the matching cases. The test fixtures that create nozzles have to set maximo_tempo_pendente explicitly, since the filter now depends on it.